The augmented-reality effects class can release its native resources, but nothing in it creates face detection, loads it for the current frame size, or runs it on a frame. Callers therefore never get a head position, and they cannot ask whether an effect is active or still waiting to load, as they already can on the video effects classes. Tearing down twice, for example by disposing and then finalizing, repeats the native destroy and free work. The class should set up and run face detection, report head centre and size, answer the two status queries, and tolerate repeated teardown.

Right now `Destroy` sets `Destroyed`, takes `GazeRedirectLock` and then `FaceDetectionLock`, and destroys and releases each effect. It then destroys the CUDA stream before freeing its 8-byte slot, and deallocates the stage image's pixels before deleting the 64-byte struct. It reaches native code through `AREffectSettings`, `NvCVImage` and `NativeHeap`, and `ErrorCheck` builds its message through `NvCVImage.NvCV_GetErrorStringFromCode`. The companion video-effects code now goes through `Module1` for NvCV/NvAR entry points and `NativeMethods` for `New`/`Delete`. I am moving this class onto the same two, so there is one route into the native layer. `ErrorCheck` keeps its int signature and casts back to `NvCV_Status` for the message.

Nothing checks `Destroyed` on entry to `Destroy`, so a second call, such as `Dispose` followed by a finalizer, would destroy and free the same pointers again. An early return when `Destroyed` is already set handles that sequential case. The sibling `Destroy` gets the same guard. I am not claiming this covers two threads racing into `Destroy`. The flag is read and written before any lock is taken.

The missing piece is face detection. `InitializeEffects(width, height)` takes both locks in the documented order, gaze first, and returns if the object is destroyed. On the first call it allocates the stream slot, creates the stream, allocates the `FaceDetection` record and marks it enabled. A change of frame size clears `Ready` and records the new size, so the effect loads again. When `Module1.dnn` holds for the record, it creates the NvAR face-detection handle if there is none, sets the CUDA stream, loads, and sets `Ready` only on `NVCV_SUCCESS`. I read `dnn` as "enabled but not ready" and `dnh` as "enabled and holding a handle" from how they are used; the names themselves are unclear. If creation fails and the handle stays null, loading is skipped rather than crashing. The `Handle == null` test depends on `NativeMethods.New` returning zeroed memory, and that still needs a look.

`ProcessFrame` takes only `FaceDetectionLock` to bind the input image and a one-box output, run, and read the result. It then releases that lock and takes `GazeRedirectLock` on its own to publish `HeadXCenter`, `HeadYCenter`, `HeadWidth` and `HeadHeight`. Because the two locks are never held together there, the ordering rule is not at risk. With no face, the centres are -1 and the sizes 0. With a face, the centre is the box origin plus half its extent. One edge case: when the object is destroyed or detection is not ready, the method returns before publishing, so the previous head values remain.

Each native status passes through a small `Check` that captures the caller's line with `CallerLineNumber` and forwards it to `ErrorCheck`. That reports failures with the line where they happen, without threading line numbers by hand. The other classes gain the same helper. `AnyEffectsActive` and `AnyEffectsActiveButNotReady` combine `dnh` and `dnn` over face detection and gaze redirection, matching the queries the other classes expose.

Tests should show that calling `Destroy` twice frees each resource once, and that `InitializeEffects` after destruction does nothing. A size change should cause a reload, while the same size should not reload an effect that is already ready. `ProcessFrame` should report -1/-1/0/0 when no box comes back and the correct centre and size when one does, and should leave the head values untouched when not ready. The two status queries should be checked before and after loading. The stub-backed sample runner is probably the place to exercise these.